The per-fly update loop in Formation is hard to read because each fly's path record is held in a local called `tPath`. Beside `flightPath`, `tFlyCtrl` and the `pathFly` type, that name does not say what it holds. A reader cannot easily tell which path the code is moving along and which per-fly state it is changing. I want this loop to read clearly for whoever maintains the capture, miss and advance logic next. Its behaviour must stay exactly the same: movement, capture handling, miss counting and segment advancing.

The loop takes each entry from `flies.flies[i]` into a local of type `pathFly` named `tPath`. If that entry's `fly` is non-null, it fetches the `FlyControl`. If the fly has been captured by the tongue and is not yet finished, the loop marks it finished and calls `ResetFly(tPath, true)`. Otherwise, once the fly has started, the loop advances `currentPositionTimer`. It then lerps the fly between the current and next points of `flightPath`, or records a miss through `gc.IncrementBugsMissed` and resets the fly when it is past the last segment. Finally, when the timer reaches `currentPositionDuration`, it steps to the next point and recomputes the speed.

The problem is only the name. `tPath` carries a cryptic prefix and suggests "a path", while the real path geometry is `flightPath`. The local is actually one fly's progress record along that path. In a block that reads `tPath.currentPosition` and `flightPath.GetPoint(...)` side by side, the two are easy to mix up. I'm renaming the local to `flyPath`, which reads as "this fly's path state" and matches the `pathFly` type. I'm aware that `flyPath` and `flightPath` are still visually close. The distinction they now carry is meaningful, though: the fly's record versus the shared route. `tPath` carried no meaning at all.

I'm keeping this a pure rename rather than a wider cleanup the code might invite. One option is to also rename `tFlyCtrl`. Another is to restructure how the capture path and the miss path each call `ResetFly` before the timer check. Both would mix a readability edit with edits that could shift behaviour, and this change is meant to keep behaviour exactly as it is. The same goes for the existing comments: I leave their wording alone and only let them refer to the new name through the code around them.

Edge cases for a rename are about scope and collisions. The new name must not shadow or clash with any field, parameter or other local in the method or the class. In particular, it must not clash with `flightPath`, which is already used inside this block. Every occurrence of the old name inside the loop has to change: the capture branch, the `ResetFly` calls, the `UpdateFacingDirection` call, the lerp, the miss call, and the timer and speed updates. If one is missed, the code won't compile, so the compiler catches any omission.

Nothing outside this loop should need to change. The local is declared inside the loop body, and `ResetFly` and `UpdateFacingDirection` receive the value as an argument. Their own parameter names are independent of it. I still need to look over the rest of the method past this loop to confirm `tPath` isn't referenced or redeclared later under the same name.

A test here should pin down that nothing changed. A fly captured by the tongue is marked finished and reset with the captured flag. A fly reaching the last point is counted as missed and reset. A moving fly's position still interpolates between consecutive path points. When the timer passes the segment duration, the index advances and the speed is recomputed only while a next segment exists.